On the fingerprint login screen, when completing authentication reports that there is no session, the screen stays as it was. It gives no message and no way to try again, so the user is stuck. Also, if a login round is restarted, a poll timer from the earlier round can probably keep ticking next to the new one. I want the user told to go back and retry, and only the current round polling.

Today the `NoSession` branch of the complete-auth switch just returns, and its comment says it makes no change to the UI or `IsWorking`. By then polling has already stopped, so nothing will ever move the screen on. I'll set `InformationText` to tell the user to tap back and try to log in again, and set `ShowRestartButton`, matching how a stopped flow should look. `SetupAuthenticationRequestPolling` polls once, then starts a repeating `Device.StartTimer` with `Callback`, relying on the `IsWorking` guard to avoid stacking. That guard only helps while a timer is still running. If `IsWorking` drops and a new round starts before the old timer's next tick, the old timer probably sees `IsWorking` true again and keeps going, so two timers poll.

I could add a cancellation token per round, but a simple counter is enough. `_pollingRound` is incremented each time a timer starts, and each timer's lambda captures its own round. It returns `round == _pollingRound && Callback()`, so a stale timer stops at its next tick without even running `Callback`. The edge case is that a stale timer lingers until that tick, up to one polling interval. A test should restart a round and check that polling requests come only from the newest timer. It should also check that `NoSession` shows the restart button and the message.